When the control is bound to a sensor more than once, the alarm input dropdown keeps the names from earlier sensors and lists them again, so entries repeat and stale names show up. Clearing the sensor also leaves the old sensor reference behind. The dropdown should list only the current sensor's alarm inputs, and a cleared control should hold no sensor.

When a sensor with alarm inputs is set, the code makes xAlarmInputPanel hit-test visible and appends each entry of _alarmInputNames to xAlarmInputCombo after the two fixed items defined in XAML. Nothing removes the names appended for a previous sensor, so each rebind stacks another set on top and the comment's claim that two names land at indices 2 and 3 stops holding after the first time. Before appending, I trim the combo back to its first two items by removing index 2 until the count is two. That keeps the XAML items and avoids having to rebuild them in code. I don't clear all items and re-add the fixed ones, because the fixed entries belong to the markup.

In the else branch that runs when there is no sensor, the code clears xSoiImage.Soi and unchecks xAlarmInput but leaves _sensor pointing at the old object. Any handler that reads _sensor would still act on it, so I set it to null there too. A test should bind two sensors one after the other and check that the combo holds exactly the two fixed items plus the second sensor's names. A second test should clear the sensor and check that _sensor is null.